When the KSlKitin client rebuilds its server connection, for example after the server restarts and EjecutarSQL reconnects, the old WCF channel is simply dropped and stays open along with its channel factory. Each reconnect leaks these. Replacing a channel should close the old one and release its factory.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel. It then builds a new ServiceWrapper and overwrites com without touching the previous channel. Its own summary says the old channel is replaced without being closed. ServiceWrapper creates a ChannelFactory, hands out Channel, and keeps no link back to the factory. That means neither the abandoned channel nor its factory is ever released. I'll abort the existing com, if there is one, before the new wrapper is built. I use Abort rather than Close because after a server restart the old channel is probably faulted, and Close could throw or block on it. In ServiceWrapper I'll tie the factory's lifetime to its channel by aborting the factory when the channel raises Closed. Callers then never have to hold the factory. The null check covers the first call, when nothing exists yet.

The test for a restarted server should pin this down. It grabs the private com field through reflection before the host restarts. After EjecutarSQL succeeds on the rebuilt session, it asserts that the old channel's State is Closed. The existing check that Generic reports inactivity stays as it is.